The shop-closure notice and blocking fire at the wrong time. When ShopStop is off, customers see ShopStopWords, get redirected and cannot save. When it is on, the shop behaves as open. The ShopStop setting should mean "the shop is stopped", so the notice and blocking happen only then.

Right now this page's load handler checks `config.ShopStop == false`. In that case it writes `ShopStopWords` through `WebUtils.ShowMsg` and goes into the redirect logic. `btnSave_Click` uses the same inverted test to print the message and return early. So an administrator who clears the stop flag actually closes the shop, and one who sets it opens the shop. The cause is just the inverted comparison. I could change what the stored value means instead, but that would flip every existing configuration. Making each check test for `true` keeps the stored data meaning what its name says.

The same inversion appears elsewhere, so I also fix another save handler, another page's load check and the bulletin module. The bulletin module's comment needs updating to say the notice is prefixed when ShopStop is true. A test should confirm that with ShopStop true the message shows and saving is blocked, and with it false the page loads and saves normally.